In editor mode the map lays out a new grid. When the map is then rotated, the bot error heatmap circles are left at the old grid tiles' positions and end up on the wrong cells. They should follow the live grid, so that each circle stays on its own cell after any rotation.

Today the re-placement code renews each BotErrorHeatmapTile. It does this because the tiles read their grid tile's offsets, and those offsets raise nothing on the heatmap tiles. The problem is that each tile is rebuilt from its old GridTile reference. Once editor mode has built a new grid, that reference points at a stale tile, so the circle keeps the old offsets. My plan is to look the cell up again by the error's X and Y in _gridByCell, and build the tile on whatever cell is current. Copying offsets onto the old tile would go stale again the next time the grid changes. If a cell is missing from the current grid, the tile is dropped instead of being placed wrong.

The test enters editor mode and waits for UseLiveGrid. It then rotates and checks that the circle at (7,4) has the same TopOffset and LeftOffset as the live grid tile for that cell. It rotates back in a finally block, so the rotation is undone even when an assertion in the try fails.